The scan record round-trip test does not really prove that a record's origin survives XML serialization. It builds the record with `Origin.Unknown`, which is probably the value a freshly deserialized record would have anyway, so a broken origin would go unnoticed. The test should use a distinct origin and confirm that the value is actually written and read back.

`ScanRecordRoundTripsMatchesAndRenamesOnce` builds a `ScanData` from a preparation-scan definition with `Origin.Unknown` and `IsDegraded` set. It serializes it with `XmlSerializer`, deserializes it, and then checks the teeth string, the origin, the degraded flag and `IsEqual` against a definition whose teeth are given in the other order. `Unknown` is probably the enum's default. If so, the origin assertion and the origin passed to `IsEqual` pass even when the origin is never written or is dropped on read. The test then looks like coverage of the origin field but pins nothing down.

I will switch the record to `Origin.Preregistered` and expect the same value after the round trip. I will also pass `Preregistered` to `IsEqual`, so the match check depends on the restored origin and not on a default. A concrete non-default origin is better than weakening the assertion, because the point is to catch a dropped field. The teeth ordering check ("11,21" from 21, 11) and the rename part stay as they are. Whether the serializer gives the origin a default-value rule that omits it from the XML still needs a look.